The map grid on the 640×960 screen is too coarse. Square 160-pixel cells give only 4 columns by 6 rows. We want a finer grid of 5 columns by 8 rows, using 128×120 cells, so that more map tiles fit on screen and the layout is denser.

At present, MAP_RECT_WIDTH and MAP_RECT_HEIGHT are both 160. MAP_RECT_LINE_NUM and MAP_RECT_ROW_NUM are derived by integer division of MAP_GLASS_WIDTH (640) and MAP_GLASS_HEIGHT (960), which gives 4 and 6. I only need to change the two cell dimensions, to 128 and 120. The derived counts then become 5 and 8 without further edits. I'm deliberately not hardcoding the counts, because the existing derivation keeps the two values consistent. Both new sizes divide the glass dimensions exactly, so integer division truncates nothing and no partial strip is left at the screen edge.

Cells are no longer square, so I still need to check any code that uses one dimension for both axes. I also need to look for code that hardcodes the old 4×6 grid or the 160 size, such as sprite scaling, tile art, or coordinate-to-cell conversion. Those probably change alongside this. A test should confirm that MAP_RECT_LINE_NUM is 5 and MAP_RECT_ROW_NUM is 8, and that the cell count times the cell size equals the glass size on each axis.